The main menu script is cluttered with casts that do nothing: `as` conversions after generic `GetComponent<T>()`, explicit `(bool)` on Unity objects, `(Component)` wrapped around transforms, double casts on `Instantiate` and `Resources.Load`, and similar noise. This makes the menu code hard to read and review, and hides the few casts that actually matter. Clean these out so the code reads like ordinary Unity C#, and do the same in the related gameplay and UI scripts. Menu, level-loading, ball-display and unlock behaviour must stay exactly as it is now.

Right now `Main_Menu` wraps almost every Unity call in a cast. `GetComponent<UIPanelManager>()` is followed by `as UIPanelManager`, presence checks are written `(bool)GameObject.Find("Menu")`, `transform.Find(...)` results are cast to `(Component)` before `.gameObject`, and some calls are cast twice, as in `((GameObject)Instantiate(...)) as GameObject`. `LateUpdate` also casts `PanelMgr.CurrentPanel` to `UnityEngine.Object` just to read `.name`, and casts `Input.mousePosition` to `Vector2`. None of these change which value ends up in the variable. They are noise, and because there are so many, the reader can't tell which conversions are required.

The fix is to remove only the conversions that are identities or that the compiler already inserts. The generic `GetComponent<T>()` returns `T`, so `as T` does nothing. A `Transform` is already a `Component`, so `.gameObject` is reachable directly. `UnityEngine.Object` has an implicit conversion to bool, so `if (go)` and `if (!PanelMgr)` call the same overloaded check as the explicit `(bool)` form. That check also treats destroyed objects as false, so the guards around `Destroy(oldBall)` and the shadow child behave the same. `Vector2` has an implicit conversion from `Vector3`, so assigning `Input.mousePosition` to `LastMousePosition` still drops z in the same way.

Some casts are necessary and stay. `Instantiate` returns a plain `Object`, so the `(GameObject)` in front of it stays and only the trailing `as GameObject` goes. Likewise the `(Texture2D)` on `Resources.Load` stays and its trailing `as` goes. Where a value in `Main_Menu` was both hard-cast and `as`-cast, I keep the hard cast rather than the `as`, so a wrong asset type still fails at the cast instead of turning into a silent null that breaks later. The string-based `ball.GetComponent("BallController") as BallController` returns `Component`, so that `as` is needed and I leave it alone. I am not switching to other APIs or adding null handling here. Any behaviour change would make this harder to review as a pure cleanup.

There are a few edge cases where the new form has to bind to the same thing. `!PanelMgr.CurrentPanel` must still go through Unity's bool conversion rather than something else, and it does. `PanelMgr.CurrentPanel.name` must still resolve to the object's name. Probably the panel type inherits `name` from `UnityEngine.Object`, but I should check that it doesn't declare its own `name` member that the old cast was deliberately bypassing. `RuntimeServices.op_Addition` calls are left as they are, along with their overloads.

The same cleanup applies to the sibling scripts so the style is consistent. In `LevelController` the `(GameObject)` inside `Instantiate(Resources.Load(...))` goes, because `Instantiate` accepts an `Object`. In `PlayerController` I drop the redundant cast and `this as PlayerController`, plus the `(float)` on an already-float `y`. In `Pin_UI` the `Renderer` and `GameObject` casts go. In `ToggleSettings` I drop `(bool)`, the `(object)` boxing casts passed to `op_Addition`, and the `(float)` on an int-to-float volume assignment, which C# converts implicitly. In `TransformRecord` the `(Rigidbody)` casts go, since `.rigidbody` is reachable from any `Component`. Other scripts with the same pattern probably need the same pass.

Verification is mostly that everything compiles with no new warnings, and that behaviour is unchanged. Manual checks should cover these flows:
- loading a lane additively and getting its skybox and ambient light;
- adding and removing players, with the `UP_DisplayBall` objects being replaced;
- unlocking a lane, which updates the golden pin total and toggles the lock icon and the Bowl and Unlock buttons;
- showing the upsell in the free build;
- swiping on `Options_Panel`;
- the music and sound toggles logging and setting the same volumes.